Sorting sync result servers in the monitoring sync tab gives an inconsistent order. The comparison treats a server as greater whenever either its command count or its last update date is higher. Servers should order by command count, with the last update date breaking ties.

Right now CompareTo on ISyncResultServerVm returns 1 if Count is greater or LastDateUpdate is greater. So when one server has the higher count and the other has the later date, each one compares greater than the other. That breaks antisymmetry, and a sort relying on this comparer can produce an unstable or arbitrary order, or even complain about an inconsistent comparer. The summary comment even admits the order is not consistent.

The fix I want is a lexicographic order: count first, and the date only when counts are equal. So the "greater" condition becomes Count above other.Count, or equal counts with a later LastDateUpdate. The following equality check for both fields stays as it is. I should confirm the final fallthrough still returns -1 for every remaining case, since that gives correct "less than" results under the new rule. The doc comment gets updated to describe the new ordering. Tests should cover the mixed case (higher count but older date) both ways round to show the signs come out opposite, the tie on count decided by date, and full equality returning 0.